After the TCP socket disconnects and reconnects, a read callback still pending from the old connection can fire and be handled as if it came from the new connection. It can end the read on the wrong stream and corrupt the receive loop. Stale reads from a previous connection should be ignored.

Right now both BeginRead calls, the one after a successful connect and the one that re-arms the read loop, pass null as the async state. When mOnReadACB runs, it takes mLockTcp, checks isConnOK, and calls EndRead on mTcp.GetStream(). If the client was closed and a new one made in between, mTcp is already the new client. The callback then calls EndRead with an IAsyncResult that belongs to the old stream, and it may start a second BeginRead on the new stream into the shared mByteBuffer. Nothing in the callback tells the two connections apart.

I plan to pass the TcpClient itself as the state in both BeginRead calls. At the top of the callback, inside the lock, I return early if asr.AsyncState is not the current mTcp. This ties each callback to the client that started its read without adding a generation counter. Both BeginRead sites must change together, or the callback will reject its own reads. A callback that arrives when mTcp is null also fails the check and returns before it touches the stream. A test should reconnect while a read is pending and check that the old completion is ignored and the new connection still receives data.